WapGet shows up under its own HTTP service category, apart from the other IP-based services such as HttpGet and the FTP services. The service categories are being consolidated, so WapGet should appear in the IP group and still build cleanly alongside the other reorganized services.

Right now the WapGet class carries a Service attribute that files it under ServiceCategories.Http. Its LicenseProvider attribute points at a bare LicenseProvider type. The categories are being reorganized across the services. HttpGet and the FTP services move to the IP spelling. NetworkConnect, NetworkDisconnect and PSAttach move to IP. HangUp moves to Voice, and the scans move to Scan. WapGet fetches content over IP, so it belongs with them rather than in a separate HTTP group. I'm pointing its category at ServiceCategories.IP instead of keeping Http, and whether Http is removed from the enum still needs a look.

The bare LicenseProvider name is probably ambiguous with System.ComponentModel's type of the same name. So I'm fully qualifying it as NORRIRA.Domain.License.LicenseProvider, the same way the sibling services do. Nothing else in the class needs to change. A test should check that the Service attribute on WapGet reports the IP category and that its license provider resolves to the NORRIRA type.